The runway list in the command window drops a runway it should show. An airfield with only one runway shows nothing after the blank row, so the player cannot pick its runway. Every runway the airfield has should appear, each listed once.

In CommandWin, the loop that fills the runway rows takes `gmd.airfield.runways[ridx]`, increments `ridx`, and then clears `r` whenever `ridx >= runways.Count`. That check fires for the last runway, not only when the list has run out. With a single runway, `ridx` becomes 1 right after the first pick, so the only runway is nulled and the row after the blank stays empty. The check was probably meant to stop repeats. So I will clear `r` only when it is non-null and `isRunwayAdded(r.name, i)` reports that an earlier row already holds that name. That guards against duplicates directly instead of treating the last index as the end. I still need to confirm how `isRunwayAdded` scans the rows before `i`.

For the test, I extend the existing runway test. It removes runway "28" through `GetRoad`, so only "10" remains. `SetupRunways` is non-public, so the test calls it through reflection. It then asserts that row 1, the first row after the blank, is active and named "10".